Several local variables in the Fmpp and Settings helpers have cryptic names such as `mf`, `mOutput`, `i1`, `i2`, `l` and `s4`. Anyone reading the code has to work out what each one holds. They should get descriptive names, with no change in behaviour.

In `GetValues`, the local `mf` collects one `_${field?trim}` line per requested field. The result is handed to `GetOutputLines` as the template to run against the tdd file. The name says nothing about that, so I'll call it `templateText`. It is only a local rename: the loop, the string concatenation and the call stay exactly as they are. I'm keeping the string accumulation as it is, even though a StringBuilder or string.Join would be tidier. Changing that would mix a refactor into what should be a pure rename.

The same cleanup is happening in other files: `mOutput` becomes `output`, and the `i1`/`i2`/`f`/`s4` locals in the Settings code get names based on the out-parameters they receive, while `l` becomes `includeFile`. No signatures or public names change, so callers need no edits. A test isn't really needed. If one exists for `GetValues`, it should still return the same dictionary for a given tdd file and set of fields.